A promotion can't be checked for whether it applies to the current player. It also can't say which character its promoted in-app item grants. The shop needs both: show a promotion only while it is active and all its conditions hold, and feature the character the offer unlocks.

Today the promotion class has data fields and a lazily resolved Triggers list, but nothing that evaluates them. Each trigger is getting its own Test(PromotionData) check against the current player. So the promotion only needs to combine those results: it applies when Active is true and every trigger passes. I'm treating a null Triggers list as "no conditions", so an active promotion with no triggers applies. An empty list gives the same result through All. Using LINQ's All keeps this short, so the file needs System.Linq.

For the featured character, I read the IAPItem's Reward.RewardCharacters and take the first entry's Character. IAPItem, Reward and the list can each be null, and the list can be empty. In all of those cases I return null instead of throwing. Tests should cover an inactive promotion, null triggers, one failing trigger, and each null link in the reward chain.